The guest loop-sync code carries some needless clutter that makes it harder to read and maintain. There is a private joiner check in the loop hooks that appears to duplicate an existing connected-joiner check, so two names answer the same question and could drift apart. The menu-name walk uses a misleading local name. One comment points at a hard-coded line number that no longer means anything. The host-loop handler guards an assignment it could simply perform. I want this tidied with no change in behaviour, so the loop logic reads clearly and has one source of truth.

Right now BeforeTriggerLoop and the loop-load hook both ask whether we are a joiner through a private IsJoiner property. It returns true when session and session.Link exist, the link is not the host, and the status is NetSession.State.Connected. I believe ConnectedJoiner already expresses this, so keeping both invites them to diverge. I still need to check that ConnectedJoiner tests the same things: non-null session and link, not the host, and Connected. If it does, I delete IsJoiner and point both call sites at ConnectedJoiner. Guests then still skip their own loop loads and count each host loop only once. If the two checks differ even slightly, swapping them would change when guests swallow TriggerLoop, and that must not happen.

The gunfig walk climbs parentField from the starting gunfig and stops at loopGunfig, with a cap of 8 steps. Its local is called `view`, which suggests a UI view rather than the node the walk has reached. I rename it to `current`. The logic stays the same: same cap, same ReferenceEquals test, and the name is still read from the starting gunfig.

In the host-loop handler, the comment says other gaps take the host's count "at line 583". Line numbers go stale with any edit, so I change it to say "below". The assignment `if (loopTarget != loops) loopTarget = loops;` ends in the same state as assigning outright. It has no side effect and is not a property setter, so I make it a plain assignment.

I leave the host-side condition in the loop-load hook written out in full. It checks for the host, not a joiner, so ConnectedJoiner does not cover it. Nothing here should change behaviour, so existing tests should pass unchanged. A useful pin is that a connected guest still returns false from the loop-load hook, and swallows a second TriggerLoop for the same loopTarget. A disconnected or host session should still run the original code. It is also worth checking that the menu walk still names a menu nested under the loop root and gives up after 8 steps.